The server type field from a level-101 NetServerGetInfo query comes back as a bare number. Callers then have to hard-code bit masks to tell a domain controller, member server, SQL server or workstation apart. A named set of type flags is wanted so these checks read clearly and stay consistent.

Today the Netapi32 class holds the Netbios import and constants such as MAX_PREFERRED_LENGTH, but nothing describes the server type bits. The SERVER_INFO_101 struct being introduced declares sv101_type as Netapi32.SV_TYPE, so that type has to exist inside Netapi32 or the struct will not compile. I am nesting it there rather than placing it at namespace level next to the other enums. That keeps it beside the API it belongs to and matches the reference the struct already makes.

I am making it a [Flags] enum over uint because the native field is a DWORD bitmask and several bits can be set together, for example SERVER_NT alongside DOMAIN_MEMBER. I am only including the bits callers are likely to test, from WORKSTATION through SERVER_NT; any other bits still survive as raw values. A test should marshal a SERVER_INFO_101 through NetServerGetInfo and check that HasFlag works on combined values. It should also confirm that the struct layout still lines up, given the enum's 4-byte size.